The Drummer's first passive skill should raise life at the start of a battle, but the bonus disappears on the first regeneration tick. Equipping it should leave the Drummer with the higher life for the rest of the fight, the same way the other members' passive skills keep their stat. The test case for it is skipped and should run and pass.

DrummerPassiveSkill1 adds a fraction of CurrentLife to CurrentLife; its comment says 0.2 on 100 life adds 20. It never raises MaxLife, so when HitPoint.Heal runs the first regen tick it clamps CurrentLife back down to MaxLife and the bonus is lost. The skip reason on the Drummer 0 case in PassiveSkillAddsItsStatWhenTheBattleStarts says exactly this. I want the skill to set MaxLife to the boosted CurrentLife. Changing Heal so it stops clamping would be the wrong fix, because the cap is what stops regen from overfilling life.

Setting MaxLife this way only works if MaxLife already matches CurrentLife before the skill runs. So in PlayerCharacter, after HitPoint.ApplyLevel, I also set MaxLife to CurrentLife, so the starting cap follows the level. That relies on ApplyLevel updating CurrentLife, and I still need to check that. Once the skip is removed, the test should confirm that life stays raised after a regen tick.